The proforma invoice selection page cannot be opened for a specific business partner, and the caller has no way to receive the invoices the user picks. Callers need to open it scoped to a business partner code and get the chosen proforma invoices back as a list.

Today ProformaInvoiceSelectPage derives from BaseListViewPage<ProformaInvoiceSelectionViewModel> but has no constructor of its own. So nothing builds the view model with a business partner code, nothing calls InitializeComponent or SetupInfiniteListview on CustomInfiniteListRefreshView, and nothing connects the view model's MultipleItemSelected event to the page. The approval and submission pages are getting the same kind of constructor, each building its view model and passing it to the base. That probably means the base page now expects to receive its view model that way, so I follow that pattern here rather than creating the view model in OnAppearing.

The constructor takes the bpCode and passes a new ProformaInvoiceSelectionViewModel(bpCode) to the base. It wires the infinite list and subscribes SubmitSelectedItems to ViewModel.MultipleItemSelected. I also expose a public MultipleItemSelected action so the caller can receive the List<ProformaInvoiceModel>. I still need to check that SubmitSelectedItems exists, that it invokes this action null-safely (a caller may never set it), and how it behaves with an empty selection.

I subscribe in the constructor rather than in OnAppearing so that the handler is not attached again each time the page reappears. Callers that open this page must now pass a bpCode. A test should check that the view model receives the given bpCode, and that one multi-selection raises MultipleItemSelected exactly once with the selected models.